Choosing a strike in the option chain sometimes opens the order window or later lookups on the wrong contract. For certain strike prices, especially currency strikes with four decimals and some fractional derivative or commodity strikes, the call or put contract is not found, and the token from an earlier selection is used silently. Every listed strike should resolve to its own CE or PE contract in the derivative, currency and commodity masters, whatever its decimal value. This matters because orders placed from the chain must target the contract the user actually chose.

Today the put and call lookups take the selected row's OcStrkPrc, convert it to double and multiply it by the segment's scale factor. That factor is 100 for derivatives and commodities and 10000 for currency. They then scan the matching master with a Where clause that compares x.StrikePrice == TempStrickPrice exactly. The comments next to these blocks already warn that the comparison is exact double equality and that the scale has to match the master precisely. If nothing matches, PutScripCodeForNOE keeps whatever token it held before, so a miss does not fail visibly. The next window just works on the previous contract.

The problem is the multiplication itself. Many decimal strikes have no exact binary representation, so multiplying them by 100 or 10000 can give a value a hair off the integer it should be. For example, 1.1 times 100 in double arithmetic is 110.00000000000001, not 110. The master's StrikePrice is probably a whole scaled number, so an exact compare against a value like that fails. Currency is the most exposed because its strikes carry more decimals and use the larger factor. But the derivative and commodity branches can be hit in the same way, for both PE and CE.

One option the code suggests is a tolerance comparison, such as an absolute difference below some epsilon, inside each Where clause. That would mean changing six predicates here plus those in the other option chain view model, and choosing an epsilon per scale. A simpler fix is to snap the scaled value to the nearest whole number with Math.Round before the comparison. Since the master holds scaled integers, a rounded value compares exactly, and every predicate and the existing == stay untouched. Switching to decimal would also remove the drift, but the master field is compared as a double anyway, so the value would have to be converted back. Rounding once at the point where TempStrickPrice is computed is the smallest correct fix.

There are some edge cases. Math.Round with no mode uses round-half-to-even, which only matters at an exact .5. A correctly scaled strike should never land there, because its product lies within a tiny error of an integer. If the grid ever showed a strike with more precision than the factor allows, rounding could now match a neighbouring contract where it previously matched nothing. I think that is unlikely given how the strikes come from the same masters, but it is worth keeping in mind. Rounding does not change how multiple matches resolve (the loop still keeps the last one) or the behaviour when nothing matches.

The same computation appears in both the put and call paths, for all three segments, in this file. The other option chain view model builds TempStrickPrice from StkPriceSelected in the same way for its CE and PE lookups across currency, commodity and derivative. Those need the identical treatment, or the two windows will disagree on which strikes resolve. I should also search the project for other places that scale a strike and compare it to StrikePrice exactly, since they probably share the fault.

A test should feed strikes whose scaled product is not exact in double arithmetic for each segment, and both CE and PE. It should assert that PutScripCodeForNOE becomes the expected contract token. It should also check that a strike absent from the master still produces no match, and that ordinary whole-number strikes keep resolving as before.